The name CreateFieldInfo on FieldManager is misleading. Call sites use it to obtain grid and business-layer field metadata, not to build something new. This file's two ROOM_ID column setups should use the clearer accessor name, consistent with the rest of the codebase.

In BindGrid, both the source grid (keyed "SELECTROOMCHECKINS") and the destination grid (keyed "SELECTROOMCHECKIND") call FieldManager.CreateFieldInfo to get the ROOM_ID text column definition, with DbType.String and the flag set to true. The name suggests construction. Callers only want the field metadata for a table/column pair, so the name should read as a lookup: GetFieldInfo. Other forms and business classes use the same call, and the renamed member probably also needs updating in FieldManager itself. Those sites all have to move together or the build breaks.

I'm keeping the arguments exactly as they are: the same table keys, column name, DbType and boolean. The grid setup stays CreateGrid, SetTextColumn, then BindDataTable, so behaviour should not change. I'd check that GetFieldInfo returns the same FieldInfo for these keys, including whatever caption or lookup CreateFieldInfo did. A quick test that both grids still show the ROOM_ID column with the expected caption would pin that down.